In NPC's Awake, each facing rotation (right, left, front, back) is built by writing a throwaway local `yaw` and then copying it into `euler.y`. The detour adds clutter and makes the four angles harder to see at a glance. The cached facings should read plainly while behaving exactly as they do now.

Awake finds the `aniname` child and saves its rotation in `oldrot`. It then builds `righty` and `lefty` by setting the euler y to 137 and -137. It restores `oldrot` and builds `fronty` and `backy` with 180 and 0. Each step first stores the angle in the int `yaw`, then assigns it to `euler.y`. That variable does nothing else: it is reassigned before every use and never read afterward. I will write the literal angle straight into `euler.y`. The int-to-float conversion still happens implicitly on assignment, so the values stored do not change. I am keeping the read-modify-write of `rot` and the `oldrot` restore as they are.

I considered folding everything into a helper or named constants. I am not doing that, because the same pattern is being flattened the same way in SmallFairy and Mook, and keeping them parallel matters more. A test should check that `righty`, `lefty`, `fronty` and `backy` come out unchanged for a given starting rotation.